When the player switches tabs in the activity window quickly, before the previous panel has finished opening, an earlier panel can stay open behind the new one and is never closed. Only the panel for the most recently opened tab should remain visible.

When a tab is picked, the handler closes prevGui and then requests the new panel. Once that panel is ready, probably in a load callback given the nesting, it slides selectImg under the matching button and stores the panel in prevGui. The problem is that prevGui keeps pointing at the already closed panel until the new one arrives. If a second tab is clicked during that gap, the handler calls Close on that stale panel a second time. The panel still loading for the first click is not yet tracked, so the second click does not close it.

I will set prevGui to null right after closing it. Then, in the ready step, if prevGui already holds a different panel that another click opened in the meantime, I close it before storing the new one. The prevGui != gui check keeps a panel from closing itself when the same instance comes back. A test should click two tabs in quick succession and confirm that exactly one panel ends up open.